If the how-to panel's close button is pressed late, after the 3-2-1 countdown is already running, or pressed twice, the game leaves the countdown for a stale saved state. The countdown's timing also ends up wrong. Closing the panel at any time should leave the countdown running and correctly timed.

When the panel is closed and the code does not take the path that calls SetState(GameState.kDoing321), MainLoop sets Time.timeScale to 1 and then always assigns gameState = prePausedState. That is only correct if the game is actually paused. If the countdown is already under way, or a second close arrives, this assignment throws away kDoing321 for whatever was saved earlier. The fix is to restore prePausedState only when gameState is kPaused, so a close that has nothing to undo does nothing. There is a second problem. Update counts stateTimer whenever the state is not kPaused, and the comment says the timer is only reset in Start. So the countdown probably measures from level load rather than from its own start, and anything timed inside it, such as beckyTurned, fires early.

I will zero stateTimer where the kDoing321 case begins and update that comment to match. The test opens settings, continues, waits 3 seconds, and clicks HowToClose twice. It should pin three things: gameState is still kDoing321, beckyTurned is False right after the clicks, and beckyTurned becomes True about 2.2 seconds later.